In trial mode, the duplicate result sets page now reports record counts that shrink to match the trimmed duplicates. The counts should stay whole, so the page can still say how many records were found, including those it cannot show.

Today the operation picks the page of sets, applies the trial trimming that limits members to MaxMergeRecordsInTrial per record, attaches breakdowns, and only then calls Count(data, sets). The comment over the trimming already says the counts stay whole, but they do not. The trimming probably changes the same set objects that `sets` holds, so counting afterwards sees the shortened member lists. The fix is to compute counts before any trimming happens, right after the page slice. I prefer this to copying sets before trimming or recounting from the raw data later, because it is the smallest change and keeps the trimming code as it is.

The later overrides of ScannedRecords and DuplicatePairs from storedCounts still run after Count, so those fields are not affected. I should check that nothing between the new position and the old one relies on counts being computed late. A test should take one set that is larger than the trial limit and assert two things: the returned members are trimmed, and counts.records still holds the full total.